In the noom fence tool, a newly created fence does not start in the right visual representation. Negative values should show as the laser view, and other values should follow the representation switch (dots or nooms). Also, the ruler can still be dragged, and its drag-end handler still runs, while an ejection animation is playing. That interference should be prevented so the animation finishes cleanly.

When a fence is created, the code sets `NumberBase`, grabs the `ValuableBase`, sets the value and places the fence at a random position. It never tells the fence's `NoomFenceDisplayerManager` which displayer to use, so the new fence probably shows whatever its prefab defaults to. That ignores both the sign of the value and the user's current `representationSwitch` state. I'll fetch the displayer manager from the fence's children right after setting the value. For `noomValue < 0` I'll choose LASER. Otherwise I'll pick DOTS when `representationSwitch.IsOn` is true and NOOMS when it is not. Zero takes the switch-driven path, since the check is strictly less than zero. I'm assuming the manager always sits under the prefab; if it doesn't, this throws, so it's worth a check.

For the ruler, `OnRulerDragged` moves the handle to follow the pointer, and `OnRulerDragEnd` forwards to `OnNoomDragEnd`. Both run even during an ejection animation. I'll add an early return guarded by `IsAnimatingEjection()` in both handlers. Blocking only the drag would still let the drag-end fire mid-animation. Tests should check the chosen displayer for negative, zero and positive values with the switch both on and off, and check that ruler drags are ignored while an ejection is animating.